Image loading and folder deletion are written twice: once in the WPF control base class and again in the Util FileOperate helpers. The two copies can drift and behave differently. Each operation should have one implementation, and both callers should get the same behaviour.

Today FileOperate.LoadImages builds its own BitmapImage from a full path with OnLoad caching and Freeze, returning null on failure. FileOperate.DeleteDirectory has its own recursive delete that skips undeletable files. WpfControls.BaseControl already has LoadImages and DeleteDirectory, documented as returning null for a non-absolute URI or an undecodable image, and as swallowing failures at every level. But they are protected instance members, so FileOperate cannot reach them.

I will make BaseControl's LoadImages, DeleteDirectory and Do protected internal static, so subclasses still see them. Making them static only works if they touch no instance state. protected internal also only opens them to code in the same assembly, which Util probably shares, but that needs checking.

FileOperate then delegates to them. LoadImages passes Path.GetFullPath(path) so a relative path still becomes an absolute URI. I am not copying FileOperate's body into BaseControl, because the control code is the one other code already leans on.

WriteFile, unused within FileOperate, goes. Its other callers still need a look.

Tests should pin down:
- LoadImages with a relative path that exists, and with a missing path, which returns null.
- DeleteDirectory on a missing folder does nothing.
- DeleteDirectory on a nested folder leaves nothing behind.
- Whether the returned image is still frozen and no longer holds the file open, as the old FileOperate copy guaranteed.